The UIScreenTouch handler for ongoing touch and mouse drags is named with a lowercase verb after the underscore. Its siblings, such as the press handler, use an uppercase one. Rename it to match so the input handlers read consistently. Behaviour must not change.

In UIScreenTouch, the private method that updates m_touchPos during a drag is spelled Input_clickMove. It is called from two places in the update logic. One is the touch branch, when touch 0 is in the Moved or Stationary phase. The other is the mouse branch, while button 0 is held. The lowercase "click" breaks the naming pattern of the other Input_ handlers and makes the method harder to find. This fits the wider cleanup going on elsewhere, where unclear names like vDir, b, pannel and heelText are being replaced with descriptive ones.

The method is private, so the rename only affects its declaration and the two call sites in this class. Nothing outside the class can reference it. I still need to check for string-based invocation such as SendMessage that might use the old name. The body and parameter stay as they are. A test should confirm that dragging with touch or mouse still updates m_touchPos as before.